Exiting the cashier system shuts down the AI service as soon as the exit flow starts, before the confirmation dialog appears. If the cashier then cancels, the app keeps running without the AI service. The AI service should stop only when the exit is actually confirmed.

Right now the exit handler shows "系统退出" through videoSuperposerService, sleeps, calls Leave, and then fires _aiService.Close() on a background task through Task.Factory.StartNew. Only after that does it open the TipsDialog: the shift-and-exit prompt when GlobalClass.Config.Branch_24hour is "1", otherwise the plain exit prompt. The close runs no matter what the user picks, so answering "取消" leaves a running session whose AI service is already shut down.

The fix is to move the close into both dialog callbacks, inside the dr.Result == ButtonResult.Yes branch, before dataService.Shift/UserStop and CloseDevice. It is safer to call it synchronously there, so the service stops before the devices and the user session are torn down, rather than racing a background task. Both branches need the call. The video overlay's Leave still runs before the dialog, and I'm leaving that as it is. A test should check that cancelling either dialog does not call Close, and that confirming calls it exactly once.